The commander enchant label in the g3_30 window shows only the enchant level, such as "강화 +1". Mastery points already gathered toward the next level are invisible, so players can't see how far they are from the next level. The label should show those points next to the level.

Today Onxxx_g3_30_0_6_Enchant builds the label from the localized "CSCMDBasicInfo__1" string, then " +", then GetCMDCurEnchantLV. Leftover mastery after a level-up is dropped from view. In the CommanderTests scenario, two grade-1 materials give 200 points, level 1 costs 100, and 100 carry over, yet the label still reads just "강화 +1". I'll append the current mastery in parentheses, taken from CSCMDBasicInfo.GetCMDCurEnchantMastery. The level text stays as the prefix, so anything matching "강화 +1" keeps working. I need to confirm that the getter returns the points held toward the next level and not a running total.

The existing assertion would still pass with only a prefix match, so the test should assert the full "label g3_30_0_6_Enchant: 강화 +1 (100)". That checks the carried-over amount, not just that the label changed. The wait condition after the confirm click matches on the prefix, so it can stay as it is. A commander with zero mastery will probably show "(0)". That seems acceptable, but I haven't tested it.